In the View code-behind, several handlers use throwaway local names like `ss`, `s`, `obj`, `foo`, `cvTasks`, and a `textBox` variable that actually holds a PasswordBox. These names make the code harder to read and review. Locals should be renamed to say what they hold, with no change in behaviour.

In this file, the block that fills `cb_nameFormat` only runs while its ItemsSource is null. It takes the names from `Enum.GetNames(typeof(BackupNameRuleMode))` into `ss`, loops over them as `s`, and parses each name back into a `NameRuleObject` called `obj`. None of these names tell the reader anything. I'll rename them to `names`, `name` and `rule`. The loop, the `Enum.Parse` call and the order of the list stay exactly as they are. I'm keeping the loop rather than turning it into a LINQ projection or `Enum.GetValues`, because the goal is clearer names, not a different construction.

The same cleanup applies in the other View files. `foo` becomes `device`, `cvTasks` becomes `view`, and the PasswordBox local becomes `passwordBox`. Each new name must not clash with an existing field or parameter. No new test is needed beyond checking that the combo box still lists one rule per enum name, sorted by value.